In the street management dialog plugin, the calculation menu items (length, width, area) and the map-connect polygon digitizing toolbar button can fire their actions several times per click. Each click should trigger its action exactly once, however often the menu or toolbar is rebuilt.

The method that fills mnuCalc adds mnuItemCalcLength, mnuItemCalcWidth and mnuItemCalcArea and then attaches their Click handlers with +=. The toolbar code, when isMapConnect holds, adds digiPolygonButton and attaches DigiPolygonButton_Click the same way. The items and button look like long-lived fields. If these routines run more than once, each run subscribes another copy of the same handler, so one click calls the handler as many times as the setup has run. That probably explains repeated calculations or repeated digitizing starts.

The smallest fix is to detach each handler with -= right before attaching it. Removing a handler that was never subscribed does nothing, so the first run behaves as it does now. I could instead guard setup with a flag or subscribe once in the constructor, but that would move the wiring away from where the items are added to the menu and toolbar. I still need to check whether the menu also collects duplicate entries on repeated runs. A test should rebuild the menu and toolbar twice, click each item once, and assert its handler runs exactly once.